The private field in CustomizationCollection that holds the owning Caveman is misspelled as `_owmer`. It shows up in the constructor and in every add, remove, clear and visibility-refresh path. The typo makes the class harder to read and search, and it invites copy-paste mistakes. Please give the field its correct name. Behaviour must stay exactly the same.

CustomizationCollection keeps a readonly Caveman reference named `_owmer`. The constructor assigns it. Add attaches an item to it when the item is not hidden, and Remove detaches a visible item from it. Clear detaches every item from it. The refresh loop calls Remove on hidden items and Add on the others. The name is a typo for "owner", and the constructor parameter already uses the correct spelling, which makes the mismatch easy to see. The fix is a pure rename to `_owner` at every use. I'll let the IDE's rename refactoring do it so no reference is missed. I don't want a property or a wider API change here, because the field is private and nothing outside the class should depend on it.

Since the field is private, other classes probably don't touch it. Reflection or serialization that looks it up by name would break quietly, though, so I'll search the project for the old string before I finish. No logic changes. The IsHidden checks, the order of calls and the comments all stay as they are. A compile plus the existing customization tests should be enough. If a test is added, it should check that Add, Remove and Clear still attach and detach items on the owning Caveman as before.